In the compliance XML export, an interval rule evaluated by target writes the same calculated high and low by-target limits for every parameter of the rule. Those values always come from the rule's first summary, even though each parameter has its own summary with its own calculated limits. Every parameter after the first therefore reports the wrong HighLimitCalculatedByTarget and LowLimitCalculatedByTarget in the export. Each parameter should report the calculated by-target limits from its own summary. The existing NaN output for the high and low sentinel values should stay as it is.

In IntervalRuleByTargetToXML, statisticSummaryOfCurRule is cast once to IntervalByTargetSummary and stored as intervalTargetSummaryresult. The comment above it says this outright: the per-parameter by-target limits come from this first summary, not from each parameter's own summary. Further down, inside the per-parameter section, there is already a per-parameter summary, intervalSummaryresult. Yet the HighLimitCalculatedByTarget and LowLimitCalculatedByTarget elements still read HighLimitByTarget.CalculatedLimit and LowLimitByTarget.CalculatedLimit from intervalTargetSummaryresult. The output is correct for the first parameter and repeats those same numbers for all the others.

The fix is to read both calculated limits, in the sentinel checks and in the written values, from intervalSummaryresult instead of the first summary. The sentinel handling does not change. A high limit equal to float.MaxValue, or a low limit equal to float.MinValue, still writes NaN, and the other values are still formatted with "R" under InvariantCulture. I considered building a map from the first summary to each parameter instead, but that would duplicate data the per-parameter summary already holds. Using the object already in scope is simpler. I also update the comment on intervalTargetSummaryresult so it no longer claims the limits come from the first summary. I leave the variable itself in place, since other code in the method may still use it.

One thing still needs a look: how intervalSummaryresult is obtained in that loop. If it is cast with "as" to a type that exposes HighLimitByTarget, a parameter summary of a different type would now produce a null reference where the old code would not. I should confirm that every summary in a by-target rule really carries these limits. A test should build a rule with at least two parameters whose calculated by-target limits differ, export it, and check that each parameter's elements carry its own values. It should also cover a parameter whose limits hold the sentinels, so the export still writes NaN for it.